In the distribution forms, acting on a data cell of the pivot grid with the mouse does nothing useful. The handler only responds when the pointer is over the row or column field-value headers, and then it reads whichever data cell happens to be focused. Users expect the click on a number in the grid to open the detail for that cell, including its date field.

The mouse handler builds a PivotGridHitInfo from the pointer position with CalcHitInfo. It then continues only when ht.HitTest equals PivotGridHitTest.Value. In DevExpress, Value is the field-value area, meaning the row and column headers, not the data area. So a click on a real data cell is ignored. A click on a header goes on to gv.Cells.GetFocusedCellInfo(), which returns the focused data cell, probably not the one the user meant. The right member is PivotGridHitTest.Cell. With it, the hit area and the focused-cell lookup agree, because clicking a cell focuses it. I am keeping GetFocusedCellInfo rather than reading the cell from the hit info, because the code after it, including the caption-based date-field check, already works on PivotCellEventArgs.

While I'm in this file, I'm also dropping usings that look unused: DevExpress.Utils.Native, the XtraPivotGrid.Printing and XtraPrinting namespaces, EltevanClientBusinessLibrary and ZalveRel.Moduller.MBY.Forms. A compile will confirm nothing depends on them. Another file gets a similar cleanup, and the main menu gains entries for the planning forms. A test should check that clicking a data cell triggers the detail logic with that cell's values, and that clicking headers or empty areas does not.